There is no UI test covering scan groups on the APCO tiers. On both the TM9000 and TM9400 tiers, a user should be able to add scan groups, give each a label, and pick member channels from the grid's channel list. The file should then save and reopen with each group's label and members intact and the channel count unchanged. Today nothing checks that this round trip works. A regression could therefore drop members, mislabel groups, or quietly add or remove channels without anyone noticing. The wanted outcome is an end-to-end test for both tiers.

The UI test class already drives real forms end to end. It opens a new file for a tier, shows pages, issues commands, edits grid cells, and saves and reopens, much like the trunked channel block test that follows. Scan groups on the APCO pages have no such test. The scenario is worth pinning because it involves two linked grids, groups in grdGroups and members in grdMembership. The member combo is also populated from the zone's channels under DSDBM_GROUP_CHANNEL_NR. I want one Theory parameterised by tier, file extension, channels page and scan groups page. It covers TM9000 with usrctlChannelsApco and usrctlScanGroupsApco, and TM9400 with the 9400 variants.

Setup first. I open a new file, go to the channels page and add two channels, so the member list has something to pick from. I record the ChannelLabel record count. A scan group edit must never create or delete channels, so that count should be the same after editing and after reopening. Then, for each of two groups, I click the navigator's cmdAdd, label the new row "Scan" plus its first pick, click the member grid's cmdAdd and fill in member cells. I focus each Add button before PerformClick, because a real user's click focuses the button. Some handlers probably commit or validate on focus change, so skipping the focus would test a path no user takes. Before editing, I assert the combo items are exactly keys 1, 2 and 3. That checks the member grid's item list really is the zone's channels. Item 18 and the extra TM9400 step for a new group are how the tiers read that list, so the check guards both variants.

The picks overlap: the first group takes 1 and 2, the second takes 2 and 3. That way each group's membership is distinct, but a channel can sit in more than one group. I fill member rows from last to first, ending with the first row. When the next group's members rebind the grid with fewer rows, Mono leaves a current cell that was on a dropped row in no column. Leaving the current cell on row zero avoids that failure under Mono. It also documents the quirk in a comment rather than hiding it.

After SaveAndOpen I check ChannelLabel again. Then I step through the groups with cmdForward. For each group I assert GroupLabel at index group + 2, which assumes the new file starts with one existing group. I also assert that the DSDBM_GROUP_CHANNEL_NR values across that group's records match its picks in order.

Finally, Answers.Unexpected must be empty, so no unexpected dialog appeared along the way. No production code changes with this; it is purely additional coverage in the existing test class, relying on its helpers such as EditCell, ShowPage and Field.